Unlocking a user currently needs only the user name. It should also need that user's password. Mass user creation runs without any live session and should refuse an ended token. Mass-user result export reports failure even when it works, and should report the real outcome.

In these web methods, Unlock hands only UserName to UserFactory.UnlockUser, even though the method probably already receives a Password (callers pass a second argument). Any caller who knows a name can clear IsLocked. GenerateMassUser ignores Token, so rows are inserted for anyone. ExportMassUserResult marks the call failed whenever resultJSON is non-empty. Since even an empty table serialises to "[]", it reports failure in every case. I'll pass Password to UnlockUser, which now matches on the hashed password and says "Wrong user name or password." when nothing updates. I'll pass Token to GenerateMassUser, where the factory resolves the session and throws before inserting anything. For export, the failure flag should depend on msg from GetData, not on the JSON.

Tests should cover several cases. A wrong password leaves the user locked. The right one unlocks. An "ended" token throws UnauthorizedAccessException and creates no SUSER row. Export succeeds with three rows on a live token, and fails with "[]" on an ended one.